Loading the categories of a Famille returns the wrong data. GetCategoriesAsync asks the API for the family's sanitary-watch (Veille_Sanitaires) records instead of its categories. Screens that list a family's categories therefore show mismatched or empty content. It should fetch the family's categories.

GetCategoriesAsync builds its route from ApiItemName, then the family's Identifiant (0 when the item is null), then the suffix "/Veille_Sanitaires". That suffix is probably a copy-paste slip from a sibling method that loads sanitary-watch records. So the request goes to the wrong sub-resource, and the response is deserialized into Vue_Categorie_List, which matches poorly or not at all. The fix is to change only the suffix to "/Categories" and keep the generic helper, the null handling and the return type as they are. I still need to check that the API really exposes a Categories sub-route under this item name, and whether any other method in this store has the same kind of mismatch.

GetListOnlyIfConnectedAndItemNotNull receives the item, so the null-item case presumably stays covered by that helper. A test should check that GetCategoriesAsync requests a route ending in "/{Identifiant}/Categories" for a non-null Famille and returns category rows.